The installer wizard shows several step titles in English only ("License", "Licensing", "Products", "Installation", "Removal", "Finish"), along with the root folder label and the total-progress captions, even when the installer runs in another language. These captions should come from the localized resources so the wizard reads consistently in the user's language.

The static StepNames dictionary maps each Business.InstallerSteps value to a literal English caption. The license agreement, product licensing, product selection, installation, uninstallation and final steps are the ones I want to localize now. For these I pull the text from the generated strings resource class instead. Welcome, DestinationSelection and Prerequisite stay as literals. Their matching resource entries probably still need to be added, and I don't want to invent keys for them in this change. StepNames is a static readonly dictionary, so the resource lookups happen once, when the type is initialized. The UI culture therefore has to be set before anything touches this class. That ordering still needs a check at startup.

The same work also covers the destination control's "Root folder" label and the installation progress label. The progress label moves into a totalLabel field so that ProductUninstallation can change its text to the removal wording. Each referenced resource key has to exist in the base resource file and in each translation. A test should confirm that every step in StepNames resolves to a non-empty resource string under a non-English culture.